ShortName is declared separately on InventoryItem and OpenableContainer, so other room objects such as doors have no short name to use in action texts. Every room object should carry a ShortName that falls back to Name. InventoryItem.Drop also returns a bool that is always true, which means nothing to callers.

Right now InventoryItem and OpenableContainer each have their own private shortName field and a ShortName property whose getter returns shortName ?? Name. The two copies are identical. Both classes derive, directly or through ItemContainer, from RoomObject, and RoomObject already owns Name. So I'm moving the field and property into RoomObject, next to Name, and deleting the copies. Behaviour for items and containers stays the same, and any other RoomObject now gets the property for free. I still need to check whether some other subclass declares its own ShortName and would now hide the inherited one.

While I'm in InventoryItem, Drop ends with an unconditional return true. Its return value says nothing, so I'm making it void. Any caller that uses the result will fail to compile and has to be fixed. A test should confirm that ShortName on a plain RoomObject returns Name until it is set, and returns the set value afterwards.